Several combat and round tests each repeat the same steps after a paid revive: wait for the game to ask for input, simulate a tap, and wait for gameplay to resume. The duplication makes these tests noisy and easy to get out of sync. The tests should share one reusable helper for this resume step.

Right now the combat test, after pressing PayButton, runs until reviveState.current is ReviveState.WaitingForInput (within 180 frames). It then presses mouse button 0 with Input.SetMouseButton, advances one frame, releases the button, and runs until game.State is GameState.Gameplay (within 60 frames). The round test has the identical sequence. Any change to how resuming works would have to be copied into each place, and the copies could quietly drift apart.

I'll move the sequence into a static helper on TestGame, next to Printed. It returns a bool so each caller keeps its Assert.True and failures still show at the call site. If the wait for WaitingForInput times out, the helper returns false early and never fakes a tap. That matches the old behaviour, where the first assert failed and stopped the test before the tap. The frame limits stay at 180 and 60. Both callers keep their following game.Frames(1) and their own assertions. Other tests may contain the same sequence and probably need a look too.